The error-reporting helper that every hook in this class shares uses local names that are hard to read. "IsManager" reads like a boolean check, and "sIMessage" carries a string prefix on an object. The names should say what each local holds, with no change in behaviour.

The helper takes the ISessionManager stored under "SessionManager" in the current HTTP session. It gets the message object from it and calls AddMessage with the error number, the text, the method label, an empty fourth argument and level "5". Any failure, such as no request, no session or a null entry, lands in the catch. The trouble is only with the names. "IsManager" looks like a predicate, and the "s" prefix on "sIMessage" clashes with the string parameters sErrNumber, sErrMessage and sMethod, where "s" marks a string. I rename them to ISManager and IMsg so they match the interfaces they hold.

Both are locals inside this one method, so nothing outside it changes. The session key, the arguments and the level "5" stay the same, and the catch still swallows a null manager. I keep it a pure rename and do not restructure the lookup. A test, if there is one, only needs to confirm that messages still reach AddMessage with the same values and that a missing session still does not throw.